The code that loads the domain list checks which back-end database is in use (Access MDB file or SQL Server) and which server enumeration mode is active. It does this against enum names that no longer match what ADConnectionManager exposes. Other forms use yet other names for the same two settings, so the project is inconsistent and these checks are likely to compile badly or pick the wrong branch. Every back-end and enumeration check should use one shared definition. Refreshing and loading domains must still use the right tables, queries and SQL connection handling for each combination.

This routine makes all of its decisions from two settings on ADConnectionManager: BackEndDatabase and EnumerationMode. When blnRefreshList is set, it empties a matching pair of tables. With MDB and local enumeration those are tblDomains and tblServers. With MDB and AD enumeration they are tblADDomains and tblADServers. With SQL it uses the MainDBtbl* equivalents through ZapSQLTable. After that it picks the domain query. It sets objSupportDLL.IsMDB. For SQL with local enumeration only, it opens an empty "where 1=2" recordset for ARKInfo to write into. It then calls either GetDomainList or ShowStatusForDomainEnumeration, and finally closes the recordset and connection in the SQL/local case.

The problem is the enum types in those comparisons. The routine compares against BackEnd.MDBFile, BackEnd.SQLDatabase and EnumMode.Local. Elsewhere the same properties are compared against TypeOfDatabase.Access_Database, mVariables.BackendType.MSACCESS, BackEndDatabaseTypes.MicrosoftJetOLEDB and ADEnumerationMode values. Each form seems to have its own idea of what the property returns. If Option Strict is off, comparisons across enum types probably coerce to integers silently. That only works if the member values happen to line up, which nobody can rely on. I want every site to compare against the single definition in NTFSManagerCommon.mGlob: DatabaseOption for the back end and ServerEnumeration for the mode.

I could add conversion helpers, or compare against numeric literals, and leave the old enums alone. That would keep several names for one concept alive, and literals hide intent. It is simpler to switch each comparison to the shared enum. That is what the other forms are moving to, along with replacing ScanUtilities.Quotes and LockWindowUpdate with the mGlob versions.

In this file I map BackEnd.MDBFile to DatabaseOption.MDB and BackEnd.SQLDatabase to DatabaseOption.SQL. EnumMode.Local becomes ServerEnumeration.BrowserService. That matches what the local branch actually does: it calls ARKInfo's GetDomainList and uses the non-AD tables, while the Else branches keep handling the Active Directory tables and status display. I write the names unqualified here, unlike the other forms, which spell out NTFSManagerCommon.mGlob. I still need to check that the file imports mGlob, or that the names otherwise resolve to that module and not to a leftover type of the same name. The calls to BackEndDatabase() with and without parentheses are equivalent, so I leave that mix alone.

The control flow itself does not change. The query selection is still an If/ElseIf with no Else, so a back-end value that is neither MDB nor SQL leaves strSQL empty, as it does now. The recordset is opened only when the back end is SQL and the mode is BrowserService, and it is closed under the same condition. I have to keep those two conditions identical, or the connection either leaks or gets closed when it was never opened. Any other references to BackEnd or EnumMode elsewhere in the project will probably need the same treatment before the old definitions can go.

A test should run all four combinations of back end and enumeration mode with refresh on. It should check which tables are emptied and which query string is chosen, for example NTFS_MDB_DOMAIN_QUERY for MDB with BrowserService and [MainDBtblADDomains] for SQL with Active Directory. It should check that IsMDB follows the back end, and that the SQL recordset is opened and closed only in the SQL/BrowserService case.